When several VVIC links are collected in one batch, the second and later items reuse the properties already saved for the first item. Those later items end up without their own property rows (Brand, 材质, 风格), so they are incomplete. Every collected item should get its own full set of properties, whether the properties were fetched fresh or reused.

In the presenter, when properties are reused from a local list, the loop that rewrites each property's Itemid to the new pddItem.Id leaves the Id untouched. Those objects still carry the primary keys of the rows saved for the first item. When OrderListPresenter.InsertPropertyList runs, the insert probably collides with or overwrites the existing rows, so the later item gets nothing. Setting item.Id = 0 in that loop should make the insert create new rows. The same loop appears in two places, so both need the fix. Building fresh property objects would also work, but resetting the key is the smallest change. I still need to confirm that 0 is what the data layer treats as "new".

The existing test collects only a single VVIC URL, so it never reaches the reuse path. I'll give it two URLs from the same local server, joined with "\r\n". The test should check that ItemList holds two items and that each one, via getPropertyByItemId, has exactly Brand, 材质 and 风格, with Brand set to "No Brand".